Right now, dynamically compiled code fails on a plain compiler warning. An unused local variable is enough to reject a script that builds fine. A warning should only block a compile when warnings are configured to count as errors. When a compile does fail, the message shown should be the real error, not a warning that happens to be listed before it. Scripts with harmless warnings should compile and be kept as the compiled source.

The compile path treats `compilerResults.Errors.Count > 0` as failure. That collection also holds warnings, so any warning sets `bSuccess = false` and reports `Errors[0]`, which may itself be a warning. The helper that tells whether the last compile had errors uses the same count test, so it is wrong in the same way. I'll switch both to `Errors.HasErrors`. When warnings are treated as errors, the compiler probably marks them as non-warnings, so `HasErrors` still honours that setting without a separate check. For the reported entry I'll loop through the collection and keep the first entry whose `IsWarning` is false. This relies on `compilerError` starting out null before the loop, which I need to confirm. Taking index 0 would not be right when warnings come before the error.

`GetMethods` dereferences `compilerResults.CompiledAssembly` without checking `compilerResults`. If the compile threw before results were assigned, that would be a null reference, so I'll guard it and fix the doc comment to match. Tests should pin four cases. A source with only an unused-local warning compiles and its text ends up in `CompiledSourceCode`. The same source fails with CS0168 when `treatWarningsAsErrors` is on. A source with both the warning and an undefined-name error reports CS0103. The existing CS0227 unsafe case should still fail.